Several pages hard-code the same blue for their "check network" and "open" links, writing the colour out by hand each time, sometimes in decimal and sometimes in hex. Anyone restyling it has to find every copy. Nearby code is also hard to read. There are throwaway local names like x, item, sss and ange. One tap handler's local reuses the name of a page field. One out variable is called photoUrl when the value it receives probably isn't a URL. I want one shared definition of this link colour and clearer local names. On screen, everything should look and behave exactly as it does now.

On this page, NoNetUIDisplay sets setNet's Foreground to a new brush built from ARGB 255, 0, 101, 181. The other pages build the same colour inline: the setNet links, WiFiSet and hyperlinkButton1. Some spell it 0xff, 0x00, 0x65, 0xb5, which is the same value. So there is no single place that says "this is the link colour". The project already keeps brushes on ColorDef, such as CurBrushInDay. That is where this one belongs, and every page should assign it from there instead of constructing its own. I prefer that to a XAML resource because the other colour choices here are made in code-behind against ColorDef. I have to keep the value exactly 255, 0, 101, 181 so nothing shifts visually. Sharing one brush instance is fine as long as no page changes its Color afterwards; that is worth a quick check.

The rest is naming, with no change to behaviour. In the review-lookup block, x and item become mainPage and listBox. The casts and the null check on comments stay as they are. Note that a failed cast of targetPage or of EvaluationItem.Content would still throw before that check, as it does today.

In HyperlinkButton_Tap, the local cast of sender is named setNet, which shadows the field of the same name. I'll call it link. The Contains checks keep their strings and their order: the WiFi text, then the mobile text, then the generic "点击查看网络" last. The comment explains why the generic text comes last, and the strings must still match what NoNetUIDisplay writes.

In ShowUserInfo, the second out argument of LoginController.Instance.GetUserInfo is named photoUrl, and the other page calls it userIcon. I'll rename both to password. I should confirm against the controller's signature that this really is what comes back. Only name is displayed, so output is unchanged.

A test should check that each affected link's Foreground still resolves to ARGB 255, 0, 101, 181 in both day and night mode. It should also check that tapping each of the three link texts still opens WiFi settings, cellular settings, or CheckNetwork.xaml respectively.